Subscription formatters, such as the lock-updated one, still identify their events through the old BeaconEvent and AapMessageType enums. The client protocol now has its own message-ID and subscription-event naming. Every formatter should use that consistent vocabulary, so that the IDs match what the protocol defines.

Right now LockUpdatedFormatter passes two ushort casts to the SubscriptionFormatter base constructor: BeaconEvent.LOCK_UPDATED as the wire message identifier and AapMessageType.LockUpdated as the subscription event type. The lock, message, relay, scan-window and model-number formatters all follow this same pattern. I want each one to use the client protocol's ClientMessageId and SubscriptionEventType. Device-functionality events take a DEVICE_ / Device prefix, as in DEVICE_LOCK_UPDATED and DeviceLockUpdated. ClientMessageId probably lives in Belretor.RENTEVAN.Protocol.Client.Protocol, so each file needs that using directive.

I am keeping the base-class signature and the ushort casts. The fix stays a mechanical swap of identifiers in every formatter, not a redesign of SubscriptionFormatter. The real risk is the numeric values. I still need to check whether the new enum members cast to the same ushorts as the old ones. If they do not, subscription routing changes silently. A test should pin down the message ID and event type each formatter registers with. Afterwards I need to look for any remaining references to BeaconEvent or AapMessageType in other formatters.